Screens that show spreads crash with a NullReferenceException when getFavorite returns null for a prop, such as when the favourite is not known yet. They should fall back to the non-away layout and keep rendering, not take the view down.

Each place that signs or colours a spread calls DataManager.Manager.getFavorite(prop) and then calls .Equals("away") or .Equals("home") on the result. If getFavorite returns null, that instance call throws before either branch runs. In this file that happens in two places: the colouring block that compares prop.current with prop.value, and the block that sets away_spread and home_spread to "-" or "+" plus prop.value. I am not sure when getFavorite gives null, so I plan for it rather than assume it never does.

I could guard each call with an explicit null check or use ?.Equals. The simplest fix is to flip the comparison so the literal is the receiver, as in "away".Equals(...). That returns false for null and sends it to the else branch, the same as any other non-matching string. The same one-line change applies at every getFavorite call site in the other files, including the ones that compare against "home" and the one that stores the result in a local favorite first. A test should pass a prop whose favourite is null and check that nothing throws and that the else branch runs. It should also check that "away" and "home" still give the same signs and colours as before.